The brick-edge ("ZhuanFeng") pattern on area center meshes is always tiled from the default texture scale alone. It ignores the separate scale that is meant to tune that pattern, so its density can't be adjusted. Make the pattern's tiling follow that scale.

Right now, when the branch that turns on the ZhuanFeng effect runs, AreaCenter sets `_OpenZF` to 1 and `_Single` to 0 on the MeshRenderer's material. It then fills `_ZhuanFeng` with DefaultTextureScale.x, DefaultTextureScale.y, Size.x and Size.y. The first two components are probably what the shader uses to tile the joint pattern. Since they come straight from DefaultTextureScale, the joint tiling is locked to the main texture's tiling. ZFScale is never applied there, so tuning it has no effect. My fix is to multiply each axis of DefaultTextureScale by the matching axis of ZFScale and leave the Size components in z and w as they are.

I'm keeping `mainTextureScale` at DefaultTextureScale so the base texture doesn't change. Only the pattern passed to the shader gets the extra factor. Scaling inside the shader instead would need a new property and wouldn't use the existing field. One thing to check is ZFScale's default. If it isn't (1,1), existing areas will look different, and a zero component would collapse the pattern. A test should confirm that `_ZhuanFeng.xy` equals DefaultTextureScale times ZFScale per axis and that zw still equals Size.